The D112 v2.30 declaration manager keeps its lookup caches and its schema instance in fields whose names are unclear strings of characters. The code that fills and reads these caches, and the sibling code for the declaration that shares them, is hard to follow, review or change. I want these fields to have readable names that say what each one holds, such as the pensioner-code map or the medical-certificate types. The naming should match across every piece of code that uses these fields. Loading the caches and reading from them must behave exactly as it does today.

Right now the constructor of Declaratia112Manager_2_30 builds a Declaratia112Schema and stores it in a field with an unclear name. InitCaches fills five static dictionaries, also with unclear names. One maps a pensioner id to a short parsed from NomPensionarCode. One maps a certificate type id to its TipuriCMRow. One maps a daily-norm id to an int parsed from OreNormaZilnica. One maps a CAS id to its NomCASRow. The last maps a contract type id to its TipContract string. Four small helpers each read one of these: GetPensionarCode, GetOreNormaZilnica, FindNomCAS and GetNomTipContract. Each returns 0 or null when the id is missing or not in the dictionary. Nothing about this logic is wrong. The problem is that the names give no clue to what each dictionary holds.

The class is spread over more than one file. The computation code that prorates the minimum wage reads another map keyed by idAsig. It also refers to that map in a comment, and the comment uses the same kind of unclear name. The section D code looks up certificate types through a name, dictTipCM, that does not match the field InitCaches fills. That probably needs to point at the same cache. So the rename has to be consistent across every part of the class, or the build breaks.

For names I am using a scheme that reads well and lines up with the name the computation code will use for the idAsig map, MapareInt1. The two dictionaries whose values are whole rows are named after their row type: TipuriCM and NomCAS. The three that map to plain values are named by value type: MapareShort, MapareInt2 and MapareString. The int map from daily norms becomes MapareInt2 so that it does not clash with MapareInt1. I considered purely domain names for everything. But the helper methods already carry the domain meaning, and keeping the type-based scheme means the other parts of the class need no extra rework. The schema field simply becomes schema.

This is a rename only, so every place that reads or writes these fields has to move together. That covers InitCaches, the four helpers, the constructor, the section D loop that now reads TipuriCM, and the contract-count check and its comment that now use MapareInt1. The calls in that same computation code to the global calculation parameters and pay-statement helpers are also being switched to the readable WinSal.Classes.Globals methods. A form and a report elsewhere get the same treatment. I still need to search the rest of the project for any leftover reference to the old names, including reflection or string use. That is probably unlikely for private statics, but it is worth checking.

Edge cases stay as they are. short.Parse and int.Parse in InitCaches still throw on bad codes, as the comments already say. Missing keys still return 0 or null in the helpers. I am not changing either behaviour here.

A test should load the caches from known nomenclature data. It should check that GetPensionarCode, GetOreNormaZilnica, FindNomCAS and GetNomTipContract return the expected values for present ids. It should also check that they return 0 or null for a null id and for an unknown id. The section D lookup should still resolve a certificate type by IdTipCM through the same cache that InitCaches fills.